The table of which piece kind starts on each home square is kept twice: once in the FEN loader and once in the position-building test helper. Each copy also repeats the rule that ids 8–15 and 24–31 are pawns. The two copies can drift apart without anyone noticing. There should be one authoritative answer for a piece id's starting kind, and both places should use it.

Today the test helper that builds a position fills all 32 piece slots itself. It uses its own homeKinds array, picked by (id & 15) < 8 ? homeKinds[id & 7] : Pawn. The FEN loader does the same for any slot still null after parsing. It calls a private static HomeKind that rebuilds the same rook-knight-bishop-queen-king-bishop-knight-rook array on every call and returns homeKinds[id & 7], and the caller does the pawn test. So the mapping and the pawn rule each live in two places. The loader's check that ids 4 and 20 are kings depends on index 4 of that array being King.

I want a single public HomeKind on Posn that takes the id and returns the full answer, pawns included, so no caller repeats the (id & 15) < 8 test. Making the loader's private helper visible would still leave callers doing the pawn half. Posn is probably the natural owner, since the id layout belongs to the position. I'll remove both the test array and the private helper. A test should pin down that ids 0–7 and 16–23 get the back-rank order with King at 4 and 20, and that 8–15 and 24–31 are pawns.